The dialogs in the image downloader hard-code the product name and the legal wording. The window title spells out "Contoso Web Image Downloader" and the agreement dialog names "Contoso" in its disclaimer. The sentence about copyright staying with the original creator is typed separately in the first-use agreement and in the pre-save confirmation. Renaming the product or rewording the terms therefore means hunting through dialog code, and the two dialogs can drift apart.

The product name and the terms text should each live in one place so every dialog shows the same wording. Some stray "(시킨 그대로)" notes left in the dialog summaries should also be cleaned up.

Right now the `DialogBase` constructor builds the window title by concatenating the literal "Contoso Web Image Downloader - " with the per-dialog title. `AgreeForm` adds four numbered paragraphs with literal Korean text, and the fourth goes into `Ui.NoteBox` together with a second line that names Contoso as not liable. `ConfirmForm` passes its own copy of the copyright sentence to `Ui.NoteBox`, with a "^" prefix. That copy is character-for-character the same as item 1 in `AgreeForm`, but nothing ties the two together. The code already keeps shared look-and-feel values in `AppInfo`: `AppIcon` and `Dim` in the dialogs, and `Navy` in the thumbnail drawing code. The brand name and the terms are the odd ones out.

The cause is simply that identity and legal strings were written inline where they were first needed. The fix that fits the codebase is to give `AppInfo` a `Name` plus one string per term: `TermsCopyright`, `TermsPersonal`, `TermsSite`, `TermsResponsibility` and `TermsNoLiability`. Each dialog then builds its text from these. I considered a resource file or a localisation table. It would be heavier than this project needs, since everything else here is already static members on `AppInfo`, and a single Korean UI gains nothing from it.

In `AgreeForm` I keep the "1. ", "2. ", "3. ", "4. " numbering in the dialog rather than inside the constants. The numbers describe the layout of that one screen. `ConfirmForm` reuses the copyright term without a number, so a number inside the shared text would be wrong there. For the same reason the "^" marker stays at the call site in `ConfirmForm`. It is probably a formatting cue interpreted by `NoteBox`, not part of the sentence. The `NoteBox` width of 470 and the `AddText` spacing arguments are unchanged. The "사용하기 전에 꼭 읽어 주세요" heading stays literal because it is a heading, not a term. I also leave the `ConfirmForm` line "다운로드와 사용에 따른 모든 책임은 사용자에게 있습니다." inline. Its wording differs from the agreement's responsibility item, and merging the two would change what users read.

There are a few edge cases. The title is `AppInfo.Name + " - " + title`, so `Name` has to be exactly the old product name without a trailing separator, or the title would show a doubled dash. The no-liability sentence used to say "Contoso" literally. The new constant should probably be composed from `Name` or kept consistent with it so a rename carries through. I need to check how `AppInfo.Name` relates to any other places that already show the product name, such as the main window title or an about box. While touching these classes I'll drop the "(시킨 그대로)" remark from the summaries of `AgreeForm`, `ConfirmForm`, `DoneForm` and `PreviewForm`; it tells a reader nothing.

Other files move the same way. The thumbnail checkbox border's hard-coded grey becomes `AppInfo.Dim`, so the unchecked-box colour also comes from one shared place. The new members must exist in `AppInfo` with the exact current text, so users see no change on screen. Any other dialogs or message boxes that embed the name should be switched too, which still needs a search through the project.

A test should check that every dialog's `Text` starts with `AppInfo.Name` followed by " - ". It should check that the agreement dialog's labels equal the numbered prefix plus the matching term, and that the confirm dialog's note contains exactly `AppInfo.TermsCopyright` after the marker. A snapshot of the rendered strings against the old literals would confirm nothing visible shifted.